The pile report has two problems. When a tip node has more than one pile member connected, the report stops at that pile head. Later pile heads, the legend rows and the summary table are then missing. Also, the mudline reduction of a node's tributary length is sometimes decided against the wrong elevation. The report should record the problem for that pile head, keep going with the rest, and use the correct segment bound when the mudline falls inside a segment.

Inside the tributary-length calculation, the code tests whether the mudline lies below the segment's upper end. It does this by comparing `layer.MudLine` to `nodeHigher.PointT.Z`. The scaling that follows, however, works entirely from `p0.Z` and `p1.Z`, and the worked comment (mudline 5, p0 at 2, p1 at 6) also uses those segment ends. If `nodeHigher.PointT.Z` can differ from `p1.Z`, the guard and the formula disagree. The length could then be scaled when the mudline is above p1, or left unscaled when it is not. I'll compare against `p1.Z` so the guard and the formula match. The open question is whether `nodeHigher` ever differs from `p1`, so that still needs a look.

In the pile-head loop, the "More than one pile members are connected to the tip node" case writes its message into `Data[i31, 3]` and then returns. That drops every later pile head, the legend rows and the summary. The message is already recorded in that row, so a `continue` is enough to skip only this head. The missing-soil-material case also writes its message and returns, and I'm keeping that return. A test should use one bad tip node followed by valid heads and check that the later rows, the legend and the summary all appear. A second test should place the mudline strictly inside a segment and check that the length comes out as len times (MudLine − p0.Z)/(p1.Z − p0.Z).